The scene-flow tests reach the screens they check in ways a player cannot. They press the options menu's Return to Menu and ship-change confirmation without ever opening that menu. The abandon-ship test moves the ship by calling the galaxy map directly instead of using the FTL and jump buttons. Now that the console player refuses presses on controls that are hidden or disabled, these steps no longer reflect real play. The tests should reach each screen by play alone. Teardown should also leave no ship-layout choice or game speed behind for the next test.

Today `Dispose` returns to the menu only when `Application.loadedLevel == 4`, and it does so by pressing `OptionsCanvas.ReturnToMenu` straight away. No Escape opens the options canvas first, so that press is one the console player should now refuse. The same check and press are copied into the ship-layout, crew-walk and sector-travel tests. I'd rather have one shared `Cleanup.ReturnToMenu()` that every class calls than repeat a longer Escape-then-press sequence in four places. Teardown also leaves state behind. The abandon-ship test will now set `ship_Selection.DefaultShipLayout` and speed up game time, so `Dispose` must reset the layout flag to false and call `time.gameTime.ClearGameTime()` before `PlayerLoop.Reset()`.

In the return-to-menu flow, the run after `LaunchShip` needs `key Escape` and a frame before `OptionsCanvas.ReturnToMenu`, so that the button is on screen when it is pressed. The ship-layout test that returns to the menu and starts a new game needs the same Escape step.

The abandon-ship test is the larger rewrite. At present it calls `Map.GalaxyMap.SelectLocation(32, 31)` and `ArriveAtSelection()`, then presses `ConfirmShipConfirmation` without opening the confirmation. Instead I'll have it choose the default ship layout at launch, engage FTL, select `galaxyLocation_32_31` through `JumpSelection`, and jump. Then it sets the game speed to 60 and waits 40 frames for the arrival. The event that greets the ship has to be answered and its reward closed before the options menu is usable, so the test picks option 0 and presses `RewardScript.ExitReward`. Only then does it press Escape, `OpenChangeShipConfirmation`, and `ConfirmShipConfirmation`. Whether FTL is accepted here without hired crew or a skipped tutorial still needs a check against the tutorial and crew rules. The sector-travel test shows that FTL can be refused until crew is hired.

The assertions stay the same. After confirming away from Earth, the loaded level is 2 and `ShipSelectionCanvas` is shown. After returning to the menu from the ship, the level is 1 and a new game shows `IntroStoryCanvas` again. Because each step is now a real press, a hidden control will make the test fail instead of being quietly skipped.